Two editor bugs need fixing. First, moving a shape up or down a layer goes wrong once layer numbers no longer match list order, for example after pasting a locked copy, which keeps the top layer but sorts first. Shapes then end up in the wrong order and the selection moves to the wrong item. Second, clicking a colour palette strip past its last swatch should select no colour, not an index that does not exist.

In LayerButton_Click I read the selected item's Layer, sort with SortDrawItem, and then treat that number as a list index. In the loop I compare each item's Layer against it but assign i ± 1. This only works if layers run 0..Count-1 in list order, and a pasted locked copy breaks that: it keeps its top layer while sorting first. The selected item's Layer then no longer points to its position, and the comparisons on Layer shift the wrong neighbours. I could renumber every layer before the swap, but it is simpler to hold a reference to the selected pDrawItem, sort, and take its IndexOf as the working layer. The comparisons then use positions i instead of stored Layer values, so duplicate or gapped numbers stop mattering. The rest of the up/down logic probably still assumes positions, so I should check it for other reads of Layer. A test should select a shape, lock it, copy and paste it, select another shape and move it down. The three originals should end up in the expected order, ignoring the copy, and the moved shape should still be the one selected.

In the colour panel click handler, sepWidth comes from integer division of the panel width by the swatch count. A click in the leftover pixels at the right edge can therefore compute an index equal to ColorList.Count. Today only negative indices are mapped to -1, so I will also map any index at or past Count to -1.